Resolving the extension's app data path deletes the version-numbered folder that Application.LocalUserAppDataPath points to. If that folder holds anything, such as a settings file, the delete fails or data is at risk. The path should resolve to the parent folder and leave the version folder untouched.

Right now the code reads Application.LocalUserAppDataPath, which also creates the ProductVersion folder. It then calls Directory.Delete on that folder so no empty directory is left behind, and takes Directory.GetParent to get the shared VendorName\ProductName path. Directory.Delete without the recursive flag throws if the folder is not empty. So once anything is written into the version folder, resolving AppDataPath fails. And it is wrong for a path getter to delete anything at all. I drop the delete and keep the GetParent step. I don't switch to a recursive delete, because that would quietly wipe user files. An empty version folder staying on disk is harmless. I reword the comment so it says the version number is dropped, not deleted.

The existing test asserts that the version folder no longer exists, which pins down exactly this bad behaviour. I rewrite it to put a settings.xml into LocalUserAppDataPath before checking machine.AppDataPath. The test then asserts that AppDataPath equals the parent folder and that the file still exists afterward.